When the test helper auto-answers modal dialogs, the text it collects from a MessageBox under Mono comes back without the message body. Only the caption and child-control text are captured. Tests need the actual message text, for example to check that a saved invoice reports its number.

The dialog-answering loop goes over copies of the open forms. For each new modal form it records the form's Text, a "|" separator, and whatever TextoDe gathers from its controls, then sets DialogResult and closes the form. Mono's MessageBox paints its message itself and does not put it in a child Label, so TextoDe never sees it. The invoice test wants to assert on "ingresado FACTURA DE VENTA Numero …", and that assertion cannot pass while the body is missing.

I'll read the message through reflection from the private instance field msgbox_text, using BindingFlags.Instance | NonPublic. I'll put it ahead of the TextoDe output. On a non-Mono runtime, or for an ordinary modal form, the field does not exist, so the helper should return an empty string and leave the current output as it is. The file probably needs a using for System.Reflection if it doesn't already have one. The invoice test that checks the collected messages for the saved number pins this behaviour down.